The transactional Execute helper currently runs statements as scalar queries and returns the first selected value. Callers use it for inserts, updates and deletes, which select nothing. It should simply run the statement inside the transaction, with no misleading return value.

Today Execute builds the command with Command(tx.Connection, tx, sql, values) and calls ExecuteScalar, handing back an Object. For write statements there is no result set, so the return is just Nothing, and the signature suggests a meaningful value that callers might start depending on. ExecuteScalar is also the wrong intent for DML. I'll turn Execute into a Sub that calls ExecuteNonQuery. I could return the affected-row count that ExecuteNonQuery gives back, but nothing here asks for it, and a plain Sub keeps the contract honest. The same Command helper, transaction and parameter handling stay as they are.

Any caller that reads Execute's result, for example to fetch a generated id or a SELECT value, will no longer compile. Those call sites probably need a look and may need a different query helper. A test should run an insert via InTransaction and Execute, then confirm the row exists after commit and is absent after a thrown rollback.